The ArcMap add-in can report on one map but cannot compare two. Users want a button that takes the open map, lets them pick a second .mxd, and writes an HTML report beside the current map listing the layers that differ. This makes it easy to see which layers were renamed, added or dropped between versions of a map. The behaviour needs a test.

The test class drives the add-in through ArcMapHost.Program.Main. Its Run helper starts a 100 ms timer that closes every open form, so message boxes do not block the run. The new differences button serializes the current map and then opens an OpenFileDialog. Under the host that dialog gets closed at once, so the comparison never runs from Run alone. I am keeping the button's click handler thin and moving the comparison into a public static CompareMaps(mxd2Name). A test can call that method directly with Sample2.mxd. It uses the XML path that SerializeMap recorded last, so it has to run after the host run has serialized Sample.mxd.

CompareMaps may also show message boxes, so I am pulling the timer logic out of Run into a generic Closing<T>(Func<T>) helper. Run then calls Main through it, and the test wraps CompareMaps in it too. The test copies both samples, runs the button and checks that the host returns 0. It then calls CompareMaps and reads SampleDifferences.htm from the folder. The name comes from replacing ".xml" with "Differences.htm" in the current map's XML path. The test asserts that Roads, Streets and parcels_2024 each appear as table cells and that "owners" never appears. That pins down that layers which differ are reported and that a layer common to both maps is left out. I still need to check that the two samples actually differ in that way, and that the XSL file resolves at test time.